The Bluetooth printer setup screen is unstable. Searching for devices and then leaving the screen before the search finishes can throw an error about an unregistered or leaked broadcast receiver. Pressing Back sometimes opens the main screen twice, because one tap is handled on both press and release. The screen should clean up after itself however it is left, and one Back press should go to the main screen exactly once.

Right now the search button's click handler registers `receiver` with `RegisterReceiver`, then starts a background thread. When the search ends, that thread re-enables the buttons inside a `RunOnUiThread` call, but it calls `UnregisterReceiver` from the background thread itself, outside that call. Nothing tracks whether the receiver is registered. If the activity finishes mid-search, the receiver leaks. If the search is started twice, or the thread runs after teardown, unregistering can throw. I'll add a `receiverRegistered` flag, set it right after registering, and do the guarded unregister inside the UI-thread block next to the button re-enabling. Because both paths then run on the main thread, the check-and-clear can't race with a new `OnDestroy` override that does the same guarded unregister before `base.OnDestroy()`. `OnPause` stays as it is; I won't unregister there, because a short pause shouldn't cancel a running search. Two clicks during one search would register twice, and it's probably worth checking whether the disabled buttons prevent that.

`DispatchKeyEvent` reacts to Back on every event, so a single tap delivers both Down and Up. Each one starts `MainActivity` and calls `Finish`, and the event then goes on to base handling. I'll act only on `KeyEventActions.Down` and return true so base handling doesn't also finish the activity. Tests should check that one Back press starts `MainActivity` exactly once, and that finishing during a search raises no receiver exception.